The restore flow opens its message boxes with bare numbers (6 for the warning, 2 for the confirmation). A reader cannot tell which buttons each box shows without looking up the numbering. The calls should state the box type by name, and the behaviour should not change.

In OnBtnRestore, after login, the warning box is shown with the literal 6 and the callback checks for UIMsgBox.BTN.OK. After a good cloud load, the data goes through SaveData.saveBytes, and a second box with the literal 2 calls SaveData.load when the player dismisses it. The numbers are opaque and easy to get wrong. UIMsgBox already exposes a TYPE enum, and its OK_CANCEL and OK members describe what these boxes need. I'll pass those names instead of the ints.

Before I swap them, I need to check in UIMsgBox that OK_CANCEL really maps to the value the old 6 produced and OK to the old 2. I also need to confirm show has an overload that takes TYPE. If the values differ, the visible buttons change. The warning matters most: its OK branch overwrites the local save from the cloud, so it must still offer a cancel. A test should open both boxes and confirm the same buttons and callbacks as before.